This domain-connection code uses enum members and an event that no longer match the shared definitions it depends on, so it no longer lines up with the rest of the project. It still refers to the amber-yellow LED colour, the "not connected" client state, the LED-suffixed input-validity values, and the old change event on the user-password function. Every reference should use the current names, with behaviour unchanged: the same LED patterns while connecting and connected, the same reconnection decision, the same button validity, and the same reaction to a password edit.

Right now the LED state for the domain handler is built with LedColourType.Amber_Yellow, flashing while Connecting and steady while Connected. The reconnection check looks for ClientState.NotConnected on DanteAPI.ConMonClient. The reconnection button's validity switches between InputValid_LedOff and InputInvalid_LedOn. These names are probably being renamed in the shared definitions to Amber, NoConnection, InputValid and InputInvalid, in the same way ShowedButIgnored becomes NotGreyed elsewhere. I'm treating each one as a pure rename. The colour, the reconnection condition (no client, or a client with no connection, and attempts below maxReconnectionAttempts) and the button logic keep their meaning. I'm not adding new states or mapping them onto other values.

The user-password hookup is the one change that isn't a rename. The name, DDM address and domain functions stay on queryEnabledAndgeneratorID, but the password function now raises its changes through PropertyChanged. So I subscribe OnUserPasswordChanged to that event instead. This probably means the handler's signature has to match the PropertyChanged delegate. Any matching unsubscription in teardown needs a look, because a leftover -= on the old event would stop compiling or quietly leave the handler attached. The handler should still end up in the same HaveAllDetails path as the other fields.

A test should pin down three things. A password edit alone triggers the details check. The LED is amber, flashing while connecting and steady once connected. Reconnection is attempted only when the client is missing or in NoConnection and attempts remain below the maximum. The button validity should also flip between InputValid and InputInvalid exactly as showButton dictates.